POU controllers can't be released in the generic way that other parts of the editor use to drop their event subscriptions. Each caller has to know that a POU controller exposes its own Release. Code that tears down the Grafcet editor should be able to unsubscribe POU controllers alongside presenters through one common contract, so that no listeners are left behind.

Today PouController derives from BaseController<ICommonView> and declares an abstract Release that stops listening to the POU and its parts. Each concrete controller implements it. The new GrafcetPresenter implements IReleaseEvent from Common.CommonCore, and cleanup code can probably treat anything implementing that interface uniformly through UnsubscribeEvent. POU controllers aren't part of that contract, so they would need special handling wherever things get torn down.

I'll make PouController implement IReleaseEvent. UnsubscribeEvent will be a non-virtual method that simply calls Release. That keeps the per-subclass logic where it already lives and doesn't ask every subclass to implement a second method. I won't rename Release or replace it, because existing callers probably depend on it. Calling either method must give the same behaviour, so Release should tolerate being called twice if both paths get used. That still needs checking in the subclasses. A test should confirm that calling UnsubscribeEvent on a GrafcetController detaches it from its POU's element collection changes.